Auto Count finds the wrong things, or nothing, because the reference it sends does not fit the box it sends with it. The box the user draws is normalised to the whole page it was drawn on. What goes to count-anything as the reference image, though, is the small crop of that box. The service therefore reads page-relative coordinates against a tiny image. The reference image should be the page the box was drawn on, so box and image agree. That page should not be uploaded a second time when it is already one of the chosen pages or is still cached.

Today CountAsync takes a referenceImagePath, which ExecuteAsync fills with the screenshot crop from the capture step. Before touching any page, it uploads that crop and adds the id to newFileIds. It then sends that id alongside referenceBox. The parameter doc for referenceBox already says the box is "normalised to the page the crop came from". So the coordinates describe a region of a full page, while the image they are paired with is only the boxed region. That mismatch is the cause. Count-anything gets a box that points somewhere in a 100×50-ish crop as if it were the plan sheet.

The fix is to make the reference image the page itself. In ExecuteAsync I build a reference page from obvaVo.CurrentPageId and obvaVo.CurrentPageFilePath, named "the reference page", as a PageEntry. I pass that instead of the path. The crop stays as ScreenshotPath on the view model, purely as a preview. Each time the capture loop repeats, the reference page is taken again, next to the box it belongs to.

Inside CountAsync, the per-page logic already does what the reference page needs. It checks PageImageConverter.CheckCache, and it keeps a cached id only if GetFileDetailsAsync still answers for it. Otherwise it converts to JPEG, uploads, records the id in newFileIds and persists it on the page. Rather than copy that block, I pull it into one private helper that returns the file id and dims. The plan loop calls it, and the reference page uses it too. After the plan files are built, I look for a plan file whose page Guid matches the reference page's Guid, case-insensitively. If one is found, its id is reused. If not, the reference page goes through the helper. Any fresh upload lands in newFileIds, so it is still awaited by the WaitForCleanAsync scan like every other new file. The reference page does not go into planFiles, so unless the user also chose it, no sections are counted on it.

Edge cases. The helper throws when the page has no ImagePath, naming the page. For the reference page that gives "the reference page has no image." The plan loop keeps its own earlier null-image skip, so chosen pages without images are still passed over rather than fatal. The lookup runs after the "None of the selected pages has an image" check, so that message keeps priority. A stale cached id for the reference page is re-uploaded the same way as for plan pages.

The settable MakePageJpeg hook existed only so tests could bypass JPEG conversion, which needs the WPF codecs that Linux lacks. I drop it and call PageImageConverter.GetJpegPath directly. The tests must instead seed each page with a file id from an earlier upload via PersistFileId. The cached path is then taken and conversion is never reached. The test fixture loses its separate "Crop" page and calls CountAsync with a page entry rather than a crop path. The other ExecuteAsync call site needs the new argument, and any other callers still need a look.

A test should pin down several things. When the reference page is among the chosen pages, no extra upload happens and its existing id is what count-anything receives as the reference. When it is not chosen, its cached id is used, or it is uploaded. The box comment should say it is drawn on the first page. Matches still become sections scaled to each page's dims, and the unreadable page is still reported in FailedPages.